The codebase still uses the old GalvoVan namespaces and the Briletro names for classes, tables, attributes and comments, while the product and its backend are now BEAS / BeasBusiness. Rename everything to BeasBusiness/Beas so the code matches the real product and the real BEAS_* tables.

This model, BinLocationDB, maps the OBIN table and sits in the GalvoVan.Models.BinLocation namespace. It imports GalvoVan.Models.Permission for the NoPermissionResource attribute. Its BinCode doc comment contrasts the 228-character limit with BriletroBinLocationDB. Its sibling classes are being renamed to BeasBinLocationDB, BeasBinLocationItemDB and BeasBinJournalDB, with their tables changed from BRILETRO_* to BEAS_*. Once that happens, the old namespace and the old class name in the comment become wrong.

My edit here is small: I switch the using and the namespace to BeasBusiness, and I point the comment at BeasBinLocationDB. The 228-character limit and the OBIN mapping stay as they are. I am not making a compatibility alias, because a full rename keeps the code consistent, and every file that imports these namespaces still needs updating. That includes the DbContext usings. The build is the real test: it must compile with no GalvoVan references left. EF mappings should resolve to BEAS_WHSBIN and the related tables, and I should check that migrations or snapshots don't still mention the old names.